The larva enemy script, and a related enemy script that snaps its spawn position to the ground, are hard to read. Setting only the y of a transform position goes through a chain of throwaway temporaries with names like tmp, tmp0 and tmp1. The wake check is written as a negated "greater or equal". The flee distance in the FULL state sits in a variable called tmp. Please tidy these spots so the intent is obvious to whoever maintains the enemy AI next. Behaviour must not change: same positions, same wake and flee conditions, same distances.

Right now, every place that changes only the height of an object copies transform.position into a Vector3 temporary. It then copies the target height into a separate float temporary, assigns that float to the vector's y, and writes the vector back. That happens in Reset, using mFlyY, and in both branches of HandleY. The other enemy's Reset does the same with the raycast hit height. The middle float adds nothing. I'll cut each site down to one Vector3 named pos: set its y straight from the source value, then assign it back. Since transform.position is a struct property, the copy-modify-assign pattern itself has to stay. I'm keeping new_y in HandleY and the_y in the other file, because they carry meaning. The only difference between the two HandleY branches is the sign of the step, so I could merge them. I'll leave that alone to keep the change purely cosmetic.

The wake condition reads "not (to_ball.magnitude >= mWakeRange)". For ordinary floats that equals "to_ball.magnitude < mWakeRange", so I'll write it that way. The two forms differ only for NaN, where the negated form is true and the direct one is false. A NaN distance would already be a bug upstream, so I accept that. The other half of the check, the y-distance limit of 8, stays as it is. In the FULL state the distance threshold defaults to 20 and drops to 8 when mSpawn exists and its mRuneIssue is non-negative and matches mSpawnIndex. It gets the clearer name flee_range, with the same values and the same strict less-than comparison.

Nothing outside these methods needs to change, because every edit is local. A useful play-mode check would pin down a few things: the larva ends up at exactly mFlyY after Reset, HandleY moves it toward mFlyY by 1 unit per second from both above and below, it wakes only when the ball is within mWakeRange and less than 8 units apart in y, and the flee distance switches between 20 and 8.